Charts in an RDL report that uses the CyraVex render type ignore the dashboard chart the report keeps for them. The report's extensions store a dashboard chart under the chart's name, but opening the report in the designer drops that look, and the rendered report does not draw with it either. The designer should load the kept chart for each RDL chart and let it be edited, and a new chart should get a default one. The report engine should draw the chart with that look. The look must also survive a save and reopen.

Today `ActualizeChartRDL2Dashboard` only creates an `RDLChartItem` when one is missing and copies `Bounds` onto it. `RDLChartItem` is a plain class holding the owning `ChartElement`, a `Bounds` rectangle, and a `FromChartItem` that copies bounds from another `RDLChartItem`. Nothing reads `ReportLayout.Document.Extensions.Items`. Whatever dashboard chart was saved under the chart's name is therefore never looked at, and colours and other settings never reach the designer. The engine side is no better. The RDL template loader fills `Extensions` from `RDLExtensions` items, and the renderer's chart probably cannot use those as they are.

I'll make `RDLChartItem` derive from the dashboard `ChartItem`, built with a `DefaultDocumentFactory`. That gives it the full set of chart properties and the XML round trip for free, and it drops its own `Bounds` property, since the base presumably supplies one. The designer's property grid can then edit the look directly. I'll hide `ParentElement` from browsing, and give `Data` an editor and converter so the RDL side is still reachable from the grid. In `ActualizeChartRDL2Dashboard` I'll look the chart's `Name` up in the extensions. If nothing is there, I add a fresh default `ChartItem` so that a new chart has something to save. Then I copy the kept chart's contents across. I do the copy through XML: write the source inside an "Item" element and read it back with `ReadXml`. The source is a plain `ChartItem` and the target is a subclass, so XML copies every persisted setting without my listing properties by hand. I'm assuming the dashboard `ChartItem`'s `ReadXml` and `WriteXml` follow the wrapper-element convention, which I still need to check. A null source is simply ignored.

Other pieces have to change with this. The RDL template loader should read each "Items/Item" node into the renderer's `BasicChart`, keyed by the "Id" attribute, so the engine's chart can draw with the kept look. The designer's lookup uses `Name`, and a rename would leave the old entry orphaned. That may be worth a later look, but I won't handle it here. `DashboardChartConverter` and the data editor and converter are new types I need to write.

The test should build a report whose extensions hold a Khaki `ChartItem` under "chart1", save it, and open it in the `Designer`. It should then assert that the `ChartElement`'s `ActualChart.BackColor` is Khaki. After saving again, it should load the file with the RDL engine, render the chart to a bitmap, and check for a Khaki corner pixel. It should also compare pixels at the two bar positions, North's bar against South's, to show the data still drives the chart. To share the RDL text and the `Sales` builder with the new test, `ReportEngineTests` needs those members made internal.